The frequency protection activation state on the Emax2 device only partly updates. Three flags refresh continuously, but the second overfrequency flag (OF2) is read once per call and then goes stale. All four flags should stay current so the OF2 activation state shown is reliable.

PollActivation registers ProtectionUFActive, ProtectionOFActive and ProtectionUF2Active on the reserved configuration with PollProperty. ProtectionOF2Active gets only ReadProperty, and the doc comment says as much: the fourth flag is read once per call. If the device changes OF2 activation later, the model probably never sees it until something calls PollActivation again, while the other three flags track it. There is nothing in the code that gives OF2 a reason to be treated differently, so I read it as an oversight and not a rule.

The fix is to register OF2 with PollProperty like its siblings and reword the summary to say all four frequency flags are polled. I considered keeping the one-shot read and calling it more often, but that would only copy what PollProperty already does. It is worth checking whether callers call PollActivation repeatedly. If they do, polling the same property more than once may register duplicates, and I should confirm PollProperty handles that. A test should toggle OF2 on the device after activation polling starts and assert that the model picks up the new value, just as it does for UF2.